StartViewModel keeps its reference to the owning MainViewModel in a private field called `Main2`. The name reads like a typo or a leftover, and it does not follow the lowercase naming the class uses for its other private fields, such as `engineContext`. It also sits right beside the public `Main` property, which makes call sites confusing. The field should get a clear conventional name across every part of the partial class. Behaviour must not change.

StartViewModel is split across several partial files, and all of them go through the private readonly field `Main2`. It is used for `Steps.CurrentRoot`, `Steps.RunRowAsync`, `MakePlanFromStartAsync`, `OpenedFromWeb`, `TabIndex` and `Channels`. The public `Main` property simply returns it. The name `Main2` is unclear and clashes with the camelCase style of `engineContext`. I'll rename the field to `main`, which matches the constructor parameter. So the constructor has to assign `this.main = main`, or the parameter would shadow the field and assign to itself. The one place that already writes `this.Main2.Steps` becomes `this.main.Steps`. Renaming the public `Main` property instead, or folding the field into it, would touch bindings and outside callers, so I keep `Main` as it is and change only the private name. While I'm there, I'll give the pattern variable `ed1` in `ShowAction` a clearer name, `renewsAt`.

Every partial declaration of StartViewModel has to change together. A single leftover `Main2` anywhere would break the build, so compiling the project is the main check. Inside the methods I only change names. Guards like the `root == null` and `Busy` checks in `ReloadAsync`, and the `TabIndex` values 0, 1 and 7, stay exactly as they are. No behavioural test is needed. The existing tests and a clean compile should be enough. I should still search the whole project for `Main2`, in case XAML or reflection refers to it by name, though a private field probably isn't used that way.